An orbiting body only gets a sensible starting velocity when circular-trajectory mode is switched on. With that mode off, it launches in the wrong direction instead of tangentially to its target. Free-gravity orbits should start on the circle and stay on it when the gravity is tuned to match.

OrbitScript.Start uses `dir` to build the tangent. It crosses `dir` with Vector3.forward and sets the Rigidbody2D velocity to that normalized cross times `speed`. Nothing in Start assigns `dir` first, so the value depends on whatever ran earlier. That is probably the per-frame force code, and only in some paths, since circular-trajectory mode seems fine. With SetForceForCircularTrajectory false, the initial velocity isn't tangent to the target. The simplest fix is to compute `dir` as target position minus own position at the top of Start, before the cross product. I don't want to lean on the update logic having already filled it.

The existing test only covers the default mode. I'll add a second pair next to it: a "far planet" at (10,0) and a "free moon" at (13,0), radius 3. The moon has gravityScale 0, speed 3, gravity 3 and the switch off. If gravity is applied as a plain force, v²/r = 9/3 = 3, which should probably keep it on the circle, though the force code still needs a look. After a quarter period (π/2 at speed 3, radius 3) it should sit near (10,3) within 0.15. That pins down the tangential start direction and the counter-clockwise sense. Keeping it far from the first pair avoids interference.